The `removeHandlers` routine for `UserWirtschaftlichkeitsFinanzierung` in `FrmMain` still refers to the control's old event names. Those events have been renamed on the control, so this code no longer matches the control. It needs to detach the same handlers under the events' current names so the form builds and cleanly unhooks the control again.

Right now `removeHandlers` unhooks three handlers from the `UserWirtschaftlichkeitsFinanzierung` receiver. Two of them are unhooked from events named `getAnlagengroessenByStueckliste` and `wirtschaftlichkeitsDatenholen_EINSTELLUNGEN`. The user control now exposes these events as `getAnlagengroesseByStueckliste` and `wirtschaftlichkeitsDatenHolen`, so the old `RemoveHandler` statements point at events that probably no longer exist. I only rename the event side. The handler methods `UserPreiskalkulation_getAnlagengroeseByStueckliste` and `wirtschaftlichkeitsDatenHolenFuerEinstellung` keep their names, even with the odd spelling in the first one. Renaming them would spread the change beyond this form.

I still need to check the matching `AddHandler` routine for this receiver. It must use the new names as well, or handlers will be attached but never removed. I should also check the control's event signatures, since the existing handlers must still fit them. A useful test adds and then removes the handlers, raises each event, and checks that no handler on `FrmMain` runs.